The command classes in this file (FreeCmd, AsyncCallCmd, JoinCmd, ThrowCmd and the record lookup) carry ceremony that adds noise without meaning. Dispatch methods store the visitor's result in a local only to return it. The helpers that turn break and continue into throws do the same with the new ThrowCmd. The record lookup casts a value that probably already has the right type. Related files are being tidied the same way, and this file should match them. The aim is shorter, more direct code that is easier to read and review, with no change in behaviour.

Each StdDispatch here asserts that the visitor targets QEDPL, calls the matching visitor method (VisitFreeCmd, VisitAsyncCallCmd, VisitJoinCmd, VisitThrowCmd) into a typed local named result, and returns that local as Absy. The two helpers that rewrite break and continue into exceptions build a CatchStmt with a label ending in "_done" or "_back". They then build a ThrowCmd for ExBreak or ExContinue in a local and return it. The record lookup loops over this.records.Keys and assigns this.records[fieldTypeName] to this.record through an explicit (Record) cast. None of this is wrong. It is just indirection that hides the one thing each method does.

I plan to return the expressions directly. The typed locals add no check, because the visitor methods already return the specific command types and those upcast implicitly to Absy. So returning the call keeps the same value and the same static guarantee. In the sibling BeginAbstractCmd and EndAbstractCmd dispatch methods I keep a local, because a Contract.Assert on non-null follows it. The methods in this file have no such assert, so nothing needs the local. For the cast, the indexer of records probably already yields Record. I need to confirm its declared type before I drop the cast. If records turns out to be a non-generic collection, the cast has to stay, or the code will not compile.

I considered going further, for example swapping the key loop for a direct TryGetValue lookup, since the loop only compares each key against Record.GetNameFromType(tp). That changes the control flow and is beyond a purely cosmetic tidy, so I leave the loop alone. The Contract.Assert on visitor.TargetLang stays first in every dispatch method, so the precondition still runs before the visitor call. The CatchStmt construction and its labels are untouched, and the throw built for each exception uses the same token, identifier and catch statement as before.

Because behaviour should be identical, the existing tests are the main safeguard. A focused test would pin down three things. Dispatching each of these commands through a QEDPL visitor should return exactly the object the visitor returns. Rewriting a break and a continue should yield a ThrowCmd that carries the original token, the matching exception identifier, and a catch statement whose label is the enclosure's LabelName plus "_done" or "_back". The record lookup should still bind the record whose name matches the type.